The test helper that sends a PIN cache to the server encrypts it with a cipher version picked at random on every call. Runs of the test therefore differ from one another. Each run should use the same input, so that a failure can be reproduced and the tests are not flaky.

Right now the helper that builds the saved PIN cache calls Util.Encrypt3DESToCompoundString with 2 + new Random().Next(99) as the cipher version. The record itself is a 5-byte header followed by the PinCache record. Since Next(99) returns 0 through 98, the version ranges from 2 to 100, the same range MainForm uses. The handler detects the version on its own, so the random value does not test anything. It only makes each run different, and a failure seen once may not come back. The other send helper already passes a CipherVersion taken from its param.

I'll replace the random call with a named constant. It stays inside the 2 to 100 range, and I'll add a comment saying why it is fixed. I'm not going to seed the Random instead, because that still hides which value is used. I'm also not looping over every version, because that is a separate kind of test. The save and round-trip tests keep their assertions as they are. Now they simply run against the same encrypted input every time.